Four combo boxes on this form (cmxDeliveryType, cmxAcceptType, cmxKala, cmxProcess) have their display and value members hardcoded to "name" and "id" in the designer setup. This ties the controls to one assumed data shape. The wanted outcome is that the designer no longer fixes these, so the data-binding code owns that choice alone.

In the designer initialization, cmxDeliveryType, cmxAcceptType, cmxKala and cmxProcess each get DisplayMember set to "name" and ValueMember set to "id" right after their Name is assigned. These settings fire before any DataSource is attached. If the real source has differently named columns, or the runtime code binds with its own members, the designer values either conflict with that binding or mislead readers about where the mapping comes from. The other combos near them, such as cmxPartner, carry no such settings. So these four stand out as inconsistent.

I will drop the DisplayMember and ValueMember assignments for these four controls and leave everything else in the initialization alone. I am choosing not to change the strings to other column names. Whatever code supplies each DataSource should set the members alongside it, and I still need to confirm that it does. If it doesn't, the boxes would fall back to showing each item's ToString. Reads of SelectedValue would then return whole objects, so any caller reading SelectedValue for these four controls needs a check. A test should bind each combo and confirm that the displayed text and the SelectedValue are the expected fields.